In the QualityGatesAPIs method that reads table and field information from the active QlikView document, the local variables have meaningless names (s, count1, mm). This makes the code hard to follow and maintain. Rename them so that each name says what the variable holds, without changing behaviour.

The method gets the table count, then the name of the table at index 2 into `s`. It then reads the value count of the "CustomerID" field into `count1`. Finally it builds a comma-prefixed string of the field's optional values into `mm` by looping over `avalues`. None of these names tells the reader what is stored, and `count1` is easily mixed up with the nearby `count`. I'll rename them to `tableName`, `valueCount` and `fieldValues`. These match what each call returns: `GetTableName`, `GetValueCount`, and the concatenated text of each `avalues[i]`.

This is a pure rename. The calls, the loop, and the concatenation stay the same. That includes the leading comma and the redundant `ToString()` on a string, which I leave alone to keep the change narrow. The names are local, so nothing outside the method needs updating. `count`, `desc`, `ObjectID` and `avalues` keep their names. A test can only confirm that the code compiles and behaves exactly as before.